Importing a Metashape calibration XML currently copies k1, k2 and k3 straight into our camera parameters. Metashape defines these coefficients in focal-normalized coordinates and in the opposite direction from our own radial model. The result is badly wrong undistortion for any imported camera. Exporting has the mirror problem. Importing a Metashape calibration should give an undistorted point within a hundredth of a pixel of what Metashape's model implies. Exporting should write back the original Metashape k-values, so the two programs can exchange calibrations.

The Metashape reader already converts cx and cy: it scales them by the pixel size and shifts them by half the sensor. The radial terms, though, are taken verbatim from the k1, k2 and k3 elements, and the writer dumps K1, K2 and K3 unchanged. Metashape's k terms multiply powers of r measured in units of the focal length, and they map ideal points to distorted ones. Our coefficients apply to millimetre radii, and the model probably removes distortion rather than adding it. So both the scale and the sign are wrong. A k1 of 0.05 at f = 1000 px gives a completely different correction here.

I rescale each term by the matching power of the focal length: f² for k1, f⁴ for k2, f⁶ for k3. I also negate it, which is the first-order inversion of the forward model. An exact inversion would need an iterative fit. For realistic lenses the first-order version stays within a hundredth of a pixel, and it keeps the mapping a closed-form pair that the writer can invert exactly. On export I multiply back by the same powers and negate. The reader uses cam.focal, so that value must already be set, in millimetres, before these assignments; I need to check the earlier part of the reader. The writer must use the same Focal, or round trips drift. p1 and p2 are left as they are. A zero focal length would blow up, but such a file is already unusable.

The existing round-trip test, which feeds K1 = 0.01 straight through, no longer describes the contract. I'll replace it with one that generates points through Metashape's own model at f = 1000 with nonzero k1–k3. It should check that RemoveDistortion lands within 0.01 px. It should also save the calibration again, confirm the original Metashape coefficients come back to about 1e-7, and confirm that reloading gives an equal OiParam.